The app has no app-wide template for rendering cards, so views cannot share one card layout through the application resources. When the status bar metrics change, the app should adjust its margins to match. The platform passed to IoC initialisation should also name the intended enum without ambiguity.

Today the constructor subscribes to ServiceLocatorCore.StatusBarService.MetricsChanged and calls ApplyStatusBarTheme, both on each event and once at startup. What has to follow the metrics is the page margins, so I want ChangeMargins on both paths. The IoC.Init call uses a bare Platform. That name is probably ambiguous here, perhaps with a Xamarin.Forms type, so I spell out NorneDex.Native.Configuration.Ioc.Platform for both Android and iOS.

For the card template, I register a DataTemplate under "AppCardTemplate" right after InitializeComponent. Its factory comes from the LoadDataTemplate method of an object of type k, which gets Resources and the app itself as parentValues. The name k is unclear. In CardListView, its own method becomes CreateHeroImageTemplate, so the two are not confused.

Because the template is set after XAML is parsed, a StaticResource lookup during parsing will not find it. Consumers probably need to resolve it later or use DynamicResource. The row factory also expects converters and styles to be in the resources it receives when a cell is created, otherwise the lookups throw.

Tests should check four things: the resource exists after construction, it builds a cell without throwing, raising MetricsChanged updates the margins, and IoC initialises on both platforms.